After buying an upgrade, the player released by the upgrade station robot should land on the upgrade room floor and stay alive. Today this is not guaranteed and no test covers it, so a player could drop somewhere wrong after upgrading.

I think the root cause lies in how the robot puts the player down and in where the level places things. Probably the release does not put the player back onto the floor, so the player ends up at the wrong height or dies. Fixing placement also moves the player's starting point in Story1. The story test's expected spawn therefore has to change from x -30.0 to x -60.5, with y still -20.0. The mortar combat test also needs to drop its hand-placed shell and instead wait, up to 20 seconds, for a real shell to land by the player and knock them down.

The new test reuses openUpgradeMenu. It clicks the KickUnlock icon, confirms the purchase and waits a second. Then it fires ReleasePlayerAfterUpgrade on UpgradeStation/Robot directly and waits three seconds so the player can settle. The assertion matches only y = -20.0 and "alive" and accepts any x and z. Where exactly the robot drops the player can vary; the floor height is the thing that must hold.